Numeric fields whose byte width differs from the width of their value are handled wrongly, in both directions. On read, a number stored in a field wider than the value's own type overflows the copy buffer instead of being read. On write, a value shorter than its field leaves the field all zeros instead of storing the value. Separately, when a register attribute wraps another attribute, the wrapped attribute's type is never looked at, so it falls through to the fallback handling. Values should read and write correctly for any field width, and wrapped register attributes should be handled by their real type.

On the read side, strings get a buffer of the full field width. Numbers keep a buffer the size of their current value, probably the length of valueBytes. The copy loop, however, runs j up to dataSize. When the field is wider than the value, it tries to write past the end of newElementBytes. The reversal into host order also happens only when valueBytes.Length equals dataSize exactly, so narrower values are never reversed. The fields are big-endian. When the field is wider, the meaningful low-order bytes are the last ones in the field, so the copy should begin at dataAddress plus the surplus, dataSize minus the buffer length. It should copy at most the buffer's length, stay inside the field, and stop at the end of actualData. The reversal condition then becomes "no wider than the field". When the value is wider than the field, the surplus is zero. The copy still takes the field's bytes from its start, and no reversal happens, which matches what happens now. A truncated image still leaves trailing zeros in the buffer.

The write side has the mirror-image bug. The little-endian loop starts j at byteSize-1 and requires j to be less than valueBytes.Length. For a shorter value, that test fails at once and nothing is written. I would rather rewrite the loop than add a special case for short values. Walking i down from the last byte of the field while j walks up through valueBytes covers both cases in one rule. A longer value still keeps only its low byteSize bytes, reversed, exactly as before. A shorter value lands right-aligned, with leading zeros. That is the same layout the read side now expects.

The type dispatch loop unwraps a RegisterBaseAttribute to its Value but keeps the old dataType. The next pass therefore cannot match any typed branch, only the else branches, which makes the unwrap pointless. Re-reading dataType from the unwrapped attribute fixes it. The loop still ends at the final else once no register wrapper remains. I should also check that nothing downstream relied on the old fall-through.

The comments describing the old overflow and zero-fill behaviour need to be updated to match. Tests should cover three things. First, a ushort value in a four-byte field should write as two zero bytes followed by the value big-endian, and read back to the same number. Second, a value wider than its field should keep unchanged truncation behaviour on both write and read. Third, a field running past the end of a truncated image should not throw. I would also add a register attribute wrapping a ushort-typed attribute, to check that it takes the ushort branch.